When buying the BlazBlue collaboration package bonus fails, the loading indicator stays on screen. This happens when reconnection is given up after repeated failures, and when the server reports the item is already bought. The player sees an error popup but is left with a stuck wait overlay. The indicator should clear on every exit path.

The coroutine turns the wait sprite on at the start. It turns it off only at the very end, after it has re-run Get_BlazBlueCollaborPackage_PlayerInfo on the popup. Two earlier exits skip that line. One is the retry loop bailing out once reconnect_Count reaches 3, which shows PVP_CONNECTION_ERROR. The other is response case 1, which shows ALREADY_BUY_ITEM. Both call yield break right after showing the popup, so the wait sprite never gets its off call. The comment above the final call even says that is the only path that clears it.

The fix is to call SceneManager.Ins.WaitSpr_On_Off(false) just before each of those yield breaks, and to update the comment so it no longer claims a single path. A try/finally would cover every exit in one place, but the rest of the method uses explicit early returns, so matching that keeps the change small. I still need to check whether the switch has other early-exit cases that need the same treatment. To test, force three failed reconnects and then an already-bought response, and confirm the overlay is gone while the popup stays.